The password pages compare transaction results against `ExecutionResult.execOk`. Other pages use a different member for the same check, including `Success`, `SUCCESS`, `Ok`, `OK`, `Done`, `noError` and `reOk`. Every success check in the app should test the enum's one real success value, `reOK`, so the pages build and behave the same way.

In this password page there are two `simpleTransactionExecute` calls. One sends request 1896153556 and the other sends 1896153558, and each treats any result other than `ExecutionResult.execOk` as a failure. On failure the page shows the message through `ScreenUtils.showException`. The first call then falls through to the path the comment describes: an empty UID comes back and `But_Clicked` still closes the popup. The second call simply returns. The trouble is the name itself. The other call sites spell the success member in several different ways, and I'm going with `reOK` as the one true member. If `execOk` isn't a real member, this doesn't compile. If it is some other value, the success path is wrong.

I'll only swap `execOk` for `reOK` and leave the failure handling exactly as it is. The same rename is going into the Timesheet, Login, Ombudsman, SelectionProcess and PersonalData pages, and into several RemoteComponents. Any leftover stray names should probably be searched for across the project. A test should check that an `reOK` result takes the success path and that any other result shows the error message.